The test that checks RecordAuditAsync drops entries with a blank field cannot catch one of the cases it claims to cover. It tags entries by user id and counts by that id, so the entry with a blank user id is never counted: if it were stored, the test would still pass. I want the test to count every blank-field case, user id included, with a mix of null, empty and whitespace values. I also want the action-type assertion in the create/update/delete test to use a plain ordering that is easy to read. Both tests should keep their current intent.

Today RecordAuditAsync_DropsAnEntryWithABlankField builds each bad entry with the same unique userId and asserts through CountAsync, which filters on UserId. The last case, an entry whose user id is " ", is written with a different user id than the one counted, so it can never reach the count. A regression in user-id validation would go unnoticed. To fix this, I need a tag that stays the same across every case, including the one where UserId itself is blanked. Reason looks like the right field: every entry gets the same unique Reason value, and the blank-user case goes into the blanks array as UserId = null, next to the others. Then a single count filtered on Reason covers all of them. This only works if Reason is not one of the fields RecordAuditAsync checks for blankness, which I still need to confirm. If Reason were blanked or checked, the tag would break. The entries now use a fixed "user" id, since the id no longer needs to be unique.

While I'm editing the array, I'll spread the kinds of blankness across fields. ActionType becomes a tab instead of null, and UserIpAddress becomes a space, while UserId takes the null. That way null, empty, space and tab are all exercised. After this, nothing uses CountAsync, so I'll remove it and write the count inline.

The create/update/delete test sorts action types with a hand-written key just to get create, update, delete. Plain alphabetical ordering gives create, delete, update, which says the same thing with less to read, so the expected array changes to match. The test should still confirm that exactly those three action types come back for the record. It should also still confirm that no blank-field entry, and no null entry, gets stored.